In the fertility plan blend picker, moving the selected blends up or down does not reliably move the rows the user picked. It can act on the wrong entry, or do nothing, when blends are matched by the underlying blend rather than by their plan entry. The selected plan entries should move as expected.

Both move handlers gather the checked rows from SelectedBlends and build a list of Guids before moving anything. One handler walks that list forward and the other walks it in reverse with Enumerable.Reverse. Right now each Guid comes from vm.FertilityPlanBlend.BlendID, which identifies the product blend, not the plan's own row. The manager probably looks entries up by plan blend ID, so passing a BlendID either finds nothing or, if the same blend appears more than once in a plan, finds the wrong row. That fits the comment, which already says the manager works by ID rather than by row.

I could switch the manager to accept BlendID. That would leave duplicate blends ambiguous, though, so I'll pass FertilityPlanBlendID in both handlers and reword the comment to say plan blend ID. I still need to check the manager's move signatures to confirm which ID they expect. A test should place the same blend twice in a plan, select one of them, move it, and assert that only that entry changes position.